The main window has no way to reach the age-verification (Jugendschutz) selection. Operators who want to set it up for a machine have to work around the tool, even though the EVA 50 data it needs is already read from the VenCube into the main window. Add a "Jugendschutz Anwahl" entry under the Tools menu. It should work both online and over the serial connection, the same way the price lists do. It should respect the user's permissions and tell the user clearly when the VenCube has to be read first.

The main window already holds the EVA table in dt_EVA, the online objects objVenCube and WR, and, for the local path, FCP, rS232, ComPort and the cmbPorts selector. The price list feature opens its dialog from these same pieces. The Tools menu currently ends with the Mifare entry, and nothing leads to the Jugendschutz selection form. I'll add a tsmiJugendschutz item to the Tools dropdown in the designer file, declare its field, and write a click handler. The form frmJugendschutzAnwahl needs one constructor for online use, taking the table, the VenCube and the web request. It needs a second one for the local path, taking FCP by ref plus the table, the serial wrapper and ComPort. I'll probably need to check that both constructors exist with those signatures.

The handler first calls SecurityCheck with the item name, so access is governed by the same permissions as the other menu items. In online mode it opens the dialog directly. In editor mode, or when a port is selected and dt_EVA holds rows, it uses the FCP path, following the price-list pattern. Outside editor mode it opens the selected port first if the port is null or closed, and it calls SetFormCallerParameter before building the form. In every other case it shows a message asking the user to read the VenCube first. Errors go to the error log and the standard error box.

One edge case: if an exception is thrown, the wait cursor is never reset, because SetWaitCursor(false) is not in a finally block. Tests should cover three things. A user without the permission must not get the dialog. With no port selected or an empty table, the informational message must appear. Editor mode must open the form without touching rS232.